When a user closes the application while local orders exist and answers Yes to the warning prompt, the window often fails to close or prompts again. Confirming that prompt should close the application, without making the user answer a second time.

Today the close handler shows a message box when haveLocalOrders is true. On Yes it calls this.Window.Close() again. The existing comment says no flag is set, so the re-entrant close runs every check again. It only exits if the local orders are gone by then or no other prompt applies. Since the orders are still there, the user is probably stuck in the same prompt or hits another confirmation. Application.Instance.AllowCloseApplicationWithoutConfirmation already exists as a bypass, so I set it to true before the re-entrant Close. I also guard the haveLocalOrders branch with it so the second pass skips this prompt.

I prefer this over removing orders or adding a local field because the flag is the mechanism the comment implies other paths use. Per my updated comment it should also get the re-entrant close past the plain confirmation check. I still need to look at how that check reads the flag. The earlier branch that returns is unchanged. Choosing No leaves the flag false, so a later close still prompts. A test should confirm that Yes closes the window in one step and that No keeps the window open.